The job-release method in the PrinterManager code uses placeholder local names: `list` for the dictionary that groups jobs by monitor, `list2` for a per-monitor list, `oA` for the split key, and `jobs1` for a log string. Anyone reading or debugging the release path has to work out what each one holds. I want these locals given names that say what they contain, with behaviour left exactly as it is: the same grouping, the same PrinterManager calls and the same log output. This is a readability cleanup only.

The method loops over the jobs and looks up each job's queue through `QueueFactory.FindByOID`. For each job that gets a `ReleaseJobInfo`, it adds the info to a dictionary keyed by the monitor's IP address, a delimiter and the monitor's port. It then iterates that dictionary. For each entry it splits the key back into an IP and a port, creates a `PrinterManagerConnector`, builds a string with one bracketed entry per job, logs a count line and that string, and sends the jobs. The logic is correct. The trouble is the names. `list` is actually a dictionary, `list2` is the job list for a single monitor, `oA` means nothing, and `jobs1` sits awkwardly next to the method's `jobs` parameter even though it is a log string, not a collection.

I will rename them to `jobsByMonitor`, `monitorJobs`, `ipAndPort` and `jobsLog`. I considered going further: computing the key once into a local, or replacing the ContainsKey/Add pair with TryGetValue. Either would be a real improvement. But they change the structure of the code, and I want this edit to be a rename that anyone can verify by reading it. A restructure can come separately.

The risk to watch is shadowing and collisions. `jobs` is already the parameter name, so the log string cannot be called `jobs`. That is why it gets `jobsLog`. I also need to confirm that none of the new names already exists in the enclosing scope. The nested block that declares `monitorJobs` is the place to check most carefully for an outer local with the same name. Every occurrence has to change, including the three uses of the dictionary inside the monitor branch and its use in the second foreach. The existing comment about `int.Parse` still holds, because the key is still built from an int port. The comment about a PM error throwing out of the method describes behaviour I am not touching.

No test should change its outcome. The useful checks are that the project compiles and that any existing tests around job release still pass. If there is a test that groups jobs for two monitors and asserts one connector call per monitor, with the same logged job string as before, it would pin down that the grouping and the logging are unchanged.